The IDM client (007) refers to many enum members by names the shared core enums do not define, such as its own spellings for message levels, record types, permission actions and IDM/KZR module parts, so it cannot use the core types directly. Meanwhile `enDatabaze` carries extra names (`MSSQLServer`, `OLEDB`, `OleDbOracle`) only for the configuration editor (008), which decides on the schema by comparing enum strings. The core enums should accept the client's names with the same values, and the editor's database-type checks should stop depending on those extra names.

Today the core enums define only the names the core and editor use. The client spells many of the same values differently: `Info`, `kInfo` and `System` for the information level, `AREAL` and `eUvazekZamestnance` for record types, `povolit`/`zarazit` for the permission action, `AplikaceFenixu` or `FenixII_Skupina` for the Fenix types. Other shared enums have the same gap: the storage enum lacks `kIDM` or `fenix2`, and the ORS enums lack `zamestnanec` and `Misnost`. The cheapest fix that keeps existing values stable is to add aliases that point at existing members, as these enums already do with `DEBUG`, `Trace` and `ORACLE`. Renaming the client's references would touch far more code. The licence enum gets the same aliases for the IDM and KZR parts, plus two members with their own values, 3 and 4, for the Fenix I and II versions. I still need to check that nothing else already uses 3 or 4 there.

The `enDatabaze` aliases are the opposite case. `MSSQLServer`, `OLEDB` and `OleDbOracle` exist only so the editor can write `DatabaseType.ToString() == enDatabaze.OLEDB.ToString()` and name its `ror_typdb` default `enDatabaze.MSSQLServer`. That comparison is fragile. When several names share a value, `ToString` returns one of them and the documentation does not say which, so the editor's OLEDB and Oracle branches depend on that choice. I want the editor to compare `DatabaseType` with `Syvafen.Data.SupportedDatabases.MicrosoftSql` or `Oracle` directly, and its `ror_typdb` default to become `enDatabaze.MSSQL`. Then the three aliases can go. Before removing them I need to search the rest of the solution for other users.

The same ambiguity affects every alias I add. Any code that calls `ToString` on these enums and stores or displays the result could start producing a client spelling where it produced the core name before. Parsing is the safe direction, because every alias maps to an existing value. I need to look at places that persist enum names, especially for the log level and record-type enums. Non-ASCII names such as `KZR_Připojení` need the source file saved in a consistent encoding.

Outside this file, the client's `SQLConfig` constructor and its `SupportedDatabases` cases need updating to match. Tests should confirm three things. Each client name parses to the intended core value. `enDatabaze` no longer parses `MSSQLServer`, `OLEDB` or `OleDbOracle`. The editor picks the `DBUser`-qualified queries for the right database types, which means SQL Server in the first editor file and Oracle in the second.